Constructing a BrukerInformasjon needs every argument, including the access list, even when a caller has none to give. Callers that have no tilgangsListe should be able to leave it out instead of passing an explicit null. Existing call sites must keep working unchanged.

The BrukerInformasjon constructor takes ansattNr, ansattNavn, roller, ansattLogginnNavn, passord, ansattOppsettid, cargo, epostAdresse and tilgangsListe, all of them required. A caller without an access list has to pass null by hand, which clutters the call and hides intent. Since tilgangsListe is already the last parameter, I can give it a default of null. That keeps every existing call that passes it valid. Adding a second overload without the parameter would also work, but it duplicates the field assignments for no gain. The other changes that go with this one follow a similar pattern: a shorter constructor for CalculationInfoEventArgs, and renamed optional parameters on the menu build item.

The open question is how the class handles a null access list. I still need to check whether anything reads that value without a null check, or whether it should fall back to an empty IdOgStrengListe. I am not changing that handling here.

Tests should cover two cases. First, a construction that leaves out tilgangsListe compiles and stores null. Second, a construction that passes a list keeps the list it was given.